When an activity is assigned and an existing report row ("R") for that collaborator and end-of-month date already exists, the minutes are added to that report row. However, the PAM number passed on in vlNoEnregPamForAffecter is still the line's own number, not the number of the report row that actually received the minutes. Later steps that rely on this number (such as adding the activity on the collaborator's tasks) then point at the wrong row. The passed-on number should be that of the report row that was updated.

Today, in the branch where a report row already exists, the code calls UpdatePamForReport with type "R", the collaborator code, the end-of-month date from vRechDateFinMois, the duration and vlTbmPamNoEnregPam. It then sets vlNoEnregPamForAffecter to strOneLinePlannCollPriberel01.vlNoEnregPam, with a comment claiming the report row keeps the line's own number. That assumption is wrong. The minutes land on a separate report row identified by that key, so AddOneActiviteOnTachesCollaborateurs and anything else downstream receive a number that is not the row that changed.

The fix is to read back the report row's pamNoEnreg right after the update. I use the same key, so the lookup can't drift from the row UpdatePamForReport touched. szWherePamForReport already builds that WHERE clause from the same arguments, minus the duration. I use it rather than writing a second clause by hand. I open a Recordset on "SELECT pamNoEnreg FROM PlanningActiviteModif" plus that clause via OpenRecordSetADODB, take the value with vlNullValueDbADODB, and close the recordset. I could make UpdatePamForReport return the number, but I'd then need to check every caller and its signature; a local read keeps the change contained.

Edge case: if no row matches (RecordCount is 0), I leave vlNoEnregPamForAffecter unchanged rather than forcing a value. Whether it holds anything sensible at that point still needs a check. If the key matched several rows, the first record would win; the key is probably unique, but that's worth confirming. I also update the summary comment on AddOneActiviteOnTachesCollaborateurs. A test should assign an activity when a report row already exists and assert that the passed-on number equals that row's pamNoEnreg, not the line's vlNoEnregPam.